The trigger handler on the cutting machine reads names and tags through needlessly wrapped expressions such as `(gameObject.transform).name` and `(col.gameObject.transform).tag`. The same roundabout style appears in sibling collider scripts. These checks should read plainly, so the dot-cutting logic is easier to scan and maintain. Behaviour must not change: the same objects and tags must still drive the same counters and buttons.

In `OnTriggerEnter`, the script counts dots only when it sits on the object named `cutting_machine`. It then branches on the colliding object's tag: "dotss2" bumps `pehla`, "dotss3" bumps `only`, and "dotss4" bumps `aakhri`. Each comparison wraps the transform in parentheses before reading `.name` or `.tag`. The parentheses do nothing; `(x.transform).tag` is the same expression as `x.transform.tag`. So there is no bug here, only noise that makes the condition chain harder to read next to the long `GameObject.Find` lines. I'm dropping the parentheses and keeping the `.transform` hop. I could go further and compare `col.tag` directly, or use `CompareTag`. But this pass is only about removing redundancy without changing what is evaluated, so I'm keeping it mechanical.

The same cleanup belongs in `collider_scene8`. There, `col.GetComponent<Collider>().gameObject` just fetches a collider from the object that `col` already belongs to, and `col.gameObject` is the direct equivalent. The comparisons stay identical, so the counters, the stitching buttons and the bowl and oven steps should behave exactly as before. A quick play-through should confirm that each dot tag still increments its own counter and that the same buttons become enabled at the same point.